The string operating-mode update does not build against the current BLayer enums, and it sets the wrong bits. A request to turn cloning on sets the transaction-set attribute, and a request for maintenance mode sets the parallel-strings attribute. A string controller could therefore be put into a mode the operator never asked for. The update should set and clear exactly the clone and maintenance-mode attributes the request names. It should still write only when something changed. The file should also compile cleanly against the renamed enum members.

Today the operating-mode block compares `req.cloneEnabled` and `req.maintenanceModeEnabled` against `EnumMonitorEnable.Enable`. It then toggles `Enum_BatteryStringOperatingModeAttributes.TransactionSet` and `ParallelStrings`. The comparison value no longer matches the enum: neighbouring code uses `EnumMonitorEnable.Enabled` and `Disabled`. The two attribute bits also have nothing to do with cloning or maintenance. `CloneEnable` and `MaintenanceMode` are the attributes that answer those requests. I compare against `Enabled` and map each request field to its own flag. I keep the existing set-or-clear pattern so that repeating a request leaves the value unchanged. I don't add compatibility aliases to the enum to keep the old names alive; that would carry the wrong meaning forward.

The same rename runs through the project. Device type moves to `FDM_NOTDEFINED` and `UXSM`, result codes to `enResponseSuccess`, and the threshold types to their longer names. So this file has to line up too. The `BLayer.Modules.Thermal` usings look unused here; I should confirm nothing in the file still needs them. I also add an alias that pins `HardwareSetup` to `BLayer.HW`, which probably settles an ambiguous reference. The private `_Length` constant in `FileTransferFilters` has no readers that I can find. I should still search the partial class before deleting it.

A test should cover three cases. A clone-enabled request sets only `CloneEnable`. A maintenance-disabled request clears only `MaintenanceMode`. `TransactionSet` and `ParallelStrings` stay as they were in both. Sending the same request twice should not cause a second attribute write.